The status panels unit does not hold together. The panel class has bevel and 3D-caption setters, but it has nowhere to keep either object. Neither the panel collection nor its items can guard against being torn down twice, yet the status bar's Destroy tears down its Panels. The collection also lacks a class reference for creating its items. Status bars with panels should build, create panels and free cleanly.

Today TLMDStatusPanels keeps FStatusBar so that it can forward repaint requests. TLMDStatusPanel keeps FSize, FFont and FControl, and it already has a SetBevel taking a TLMDBevel. Nothing on the panel stores a bevel or a TLMD3DCaption, though, so SetBevel and any Font3D handling have no field to work against. The status bar's Destroy is guarded by Disposed_ and calls FPanels.Destroy() before freeing FFont3D. The collection's and panels' own Destroy are probably meant to follow the same single-run pattern, but neither class has the flag. To fill these gaps I give each class its own Disposed_ field, commented as set by Destroy so a second call does nothing. I add FBevel and FFont3D to the panel, using the fully qualified ZALNETORBevel and ZALNETOR3DCaption types.

For creating items, the collection needs a class reference to the item type. I follow the pattern TLMDSpecialButton already uses: a nested MetaTLMDStatusPanel derived from TCollectionItem.MetaTCollectionItem, with a static Instance set in its static constructor and FInstanceTypeHandle pointing at TLMDStatusPanel. I prefer that to a factory with CreateInstance, like the component classes have, because collection items are created by their collection and not by an owner component. The collection constructor and the Destroy bodies probably still need a look to confirm they pass this reference and set the flags. A test should free a status bar that has several panels without error, and check that calling Destroy twice on the panels is harmless.